Several workspace actions end an edit with the same three steps: merge the edited copy back into the original, save it, and refresh the pattern's list. The protocol form's action repeats these steps too. They should live in one place the actions share, so the steps cannot drift apart between actions.

Today, once the form's process finishes in this protocol action, it sets the stage's close post and end time from protocolClone. It then calls protocol.MergeFrom(protocolClone, MergeOverwriteMode.Overwrite), ArmExtension.ArmSave with ArmSaveMode.Merge, and Pattern.RefreshPattern(). The operation, stage-event, change-step, emergency, card and diagnostics actions all carry the same block, some with a trailing null argument to MergeFrom. I'm moving it into a protected MergeSaveRefresh(original, clone) on the shared base class that already holds ArmPost and ArmDateTime, and calling that here. A static helper in ArmExtension was an option, but it would need Pattern passed in each time. The base class already has Pattern.

Here, only the final three lines of the method change. The stage updates before them stay as they are. This file no longer needs PriteTra.Common, so that using goes, though the indentation left on the PriteTra.Processes.UI using should be fixed. A test should check that the original ends up holding the clone's values, is saved in Merge mode, and that the pattern refreshes.